The main report does not compile. Where it attaches the equity summary and derivatives summary sub-reports, it adds parameter bindings through a sub-report type that does not expose them. The project needs to build again. Both sub-reports must still receive the main report's values: ContractEquitySummary gets MainReportPar and ReportType, and ContractDrevSummary gets MainReportPar. Without this the contract PDFs cannot be produced.

For each of the two sub-report controls, the current code casts the control to SubreportBase to set ReportSource. It then uses the same cast to add ParameterBindings, and finally sets the DataSource of the new report to ExclusionData or AppNumSummarizeList. The ReportSource and DataSource lines look fine. The ParameterBindings calls are what fail, probably because the referenced DevExpress version defines ParameterBindings on XRSubreport and not on SubreportBase. The fix is to cast to XRSubreport for those binding calls only. I leave the ReportSource and DataSource casts as they are so the change stays as small as possible. I could switch every cast in these blocks to XRSubreport, but that touches lines that already work and gains nothing here.

The one edge case is the runtime cast. If either control is not really an XRSubreport, the new cast throws where the old code did not even compile. These objects are assigned a ReportSource and act as sub-report controls, so this is probably safe, but I still need to confirm what those fields are declared and created as. Other reports in the project may use the same SubreportBase-and-ParameterBindings pattern and should be checked too. A test should pin down three things: the project builds, and rendering the main report gives ContractEquitySummary bindings from mainReportparameter to MainReportPar and from par_ReportType to ReportType, and gives ContractDrevSummary only the mainReportparameter binding.